Nothing tests what the main window shows right after startup: the current moment's chart in the four right-pane boxes. Every test shares one running app, and some cast other charts, so later tests cannot see the startup state. We want that state checked reliably.

The app fixture starts the program on its own UI thread. It polls with Thread.Sleep(100) until the message loop is reached, and fails if the thread dies or the deadline passes. Tests then read or drive forms through Get, which runs on the UI thread and fails on a modal message box or a hang. A test that reads RichTextBox_BornInfo, RichTextBox_JJTF, RichTextBox_Taiyuan and RichTextBox_RYSL directly sees whatever the last test left. A back-navigation test, for instance, casts two charts through the pure ganzhi form. Test order is not fixed, and restarting the whole program per test is costly because its forms are static on Program.

So I take a snapshot of the four texts through Get in the fixture constructor, right after the loop is up and before any test runs. I expose the snapshot as a string array through a get-only property.

A test should check these things:
- The born info starts with the placeholder name "某人" and carries today's Gregorian date.
- The taiyuan pane mentions 胎, 命 and "星座:".
- The RYSL pane is not the pure-ganzhi text.
- The main plate sits on the main tab page and is visible.

There is one edge case. The test compares with DateTime.Now at assert time, so a run that crosses midnight could fail.